The settings screens construct their logic wrappers with identifiers that don't agree with one another or with the wrapper classes. Some use shouted constants like SETTEI_CLASS_LOGIC, and one uses a Japanese description that belongs to a different screen. Each screen's logic should be identified under its wrapper's own class name, so that screens, wrappers and the new job tests all refer to the same identifier without guesswork.

Right now the class-settings screen builds SetteiClassLogic with BLCLSID.SETTEI_CLASS_LOGIC. Inside its save path it builds SetteiTeacherLogic with BLCLSID.SETTEI_TEACHER_LOGIC. The special-activity screen passes BLCLSID.学習評価の観点の設定部分, which describes learning-evaluation viewpoints and has nothing to do with that screen. The wrapper, going through the factory, probably relies on this identifier to pick the backing class, so a wrong or inconsistent value is a real risk, not just a style problem. The new tests already construct logics as, for example, new SetteiTeacherLogic(BLCLSID.SetteiTeacherLogic). The new SetteiHyokaTangen screen does the same with BLCLSID.SetteiHyokaTangenLogic. So the enum members are being renamed to match each wrapper's class name, and every call site has to follow.

In this file I'm only switching the two enum references. I'm also dropping the now-unused usings: zaltaZo.Common.Exceptions, quateto.Common.Data and quateto.Settei.Controls.Common. Other screens need the same sweep, and I still need to grep for any leftover old member names, since a rename like this breaks the build anywhere one was missed. A test should construct each wrapper with its renamed identifier and run a real save through a TransactionScope. For example, inserting and updating a teacher confirms that the identifier still resolves to a working logic.